The form's field named `flag` gives no hint of what it tracks. It is true while the product entry fields are editing a row already in the `dgv1` grid rather than adding a new one. Rename it so the duplicate checks, MRP/rate defaults and batch refill read plainly. Behaviour must not change.

Right now a bare `bool flag` is set to true when a `dgv1` row is loaded back into the entry fields, from the cell-click handler and from the keyboard path. It is reset on Escape, on clearing the form, and after the add/update step. That step calls `ProdRowAdd` only when the field is false and otherwise writes to `rowno`. In the product-selection code it gates several things: the one-per-product or one-per-product-batch duplicate scan, whether MRP and rate are overwritten from the batch row or from master values, and whether `fillBatchDetails` runs or `cbBatch` is cleared. Someone reading `if (!flag)` has to trace every assignment to work this out. Comments already try to explain it.

I'll rename it to `editingGridRow` and update every read, every assignment and the comments across all the partial class files together. The code won't compile if a read or assignment is missed. A related name, `flagModify`, sits nearby, but it is separate and stays as it is. This is a pure rename, so every condition keeps its exact polarity. A check should confirm that editing an existing row still skips the duplicate scan and keeps the typed MRP and rate.